When the player switches language in the game settings, the floor description shown after clicking a floor (the canteen floor, for example) stays in the old language. It should switch between English and Simplified Chinese like the other UI texts, so that the whole screen is localized.

The language-switch test today taps GameSettingViewModel.NextLanguage and then LastLanguage, and takes a screen capture after each tap. It only checks CompletionText, LoadingText and LanguageText. Nothing in it opens a floor, so FloorDescriptionText never appears in the captured screens and is never checked. The floor description is probably filled in once from a fixed or early-resolved string, and it does not respond to a language change. I need to route that text through the same localization path the other texts use, so it refreshes when the language changes. I also need both an English and a Chinese entry for the floor's description.

For the test, I start the script with "click Floor_Canteen" so the description panel is on screen before any language tap. Then I assert that both "可以建造的楼层。" and "A floor to build on." appear as FloorDescriptionText in the output. Those two checks show that the text actually changes each way and is not fixed in one language.